The retentions/perceptions tab of a client, like the other tabs FrmAsociado embeds, should show the loaded rows correctly when opened on its own. Picking a row and removing it, then saving, should work reliably, and automated tests should be able to drive that.

In the Load handler, the grid is switched to manual columns and then given bgsRetenciones as its data source. Only after that are the combo boxes filled and RefrescarGrilla called. So the grid is tied to the binding source before that source has its data, and it probably reacts to every reset RefrescarGrilla triggers, perhaps while combo setup is still firing events. I suspect this is why rows or the current cell are not settled once the form is shown. Code that walks the grid's rows by DataBoundItem or sets CurrentCell could then fail.

My fix is to attach the grid only after RefrescarGrilla has run. That way it binds once, to a source that is already populated. I'll keep AutoGenerateColumns = False before the binding so no extra columns appear. FrmEntidadSucursal and FrmUsuariosCliente have the same pattern and get the same reordering. Any later refresh still goes through bgsRetenciones, so that path is unchanged. A test should open the form on a seeded client and then check the round trip. It should add a row and save, reopen the form and select that row by its bound item, then remove it and save, and confirm the database count returns to what it was.